The shop manager class (healer, blacksmith, weapon shop) is hard to read. Its locals are named num, num2, num4, num5, num7, text, str and array, so the repair, sell and buy methods give no hint which value is an item number, a database index, a used-up durability, an error state or a target slot. The message setup also takes a roundabout route through a self-reference to append text. I want the code to read plainly, with meaningful local names and simpler expressions. Prices, messages, the values handed back through tmp_Data_int and every other behaviour must stay exactly as they are.

The class builds the text for a village's shops. Display_Village_Shop turns optSW 23 to 26 into a slot index through (optSW - 22) % 10 minus one. The healer message charges 1 G per missing HP. Kajiya_Msg prices a repair at 75% of an item's value, scaled by the share of durability used and truncated per item. The repair method resets UseCnt to Tai. Bukiya_Msg handles both selling and buying, and buying can trade in the item equipped in slot 5 or 6. The logic works. What makes it hard to follow is the naming: num, num2, num4, num5, num6, num7, text, str and array tell the reader nothing, and the same name means different things in different methods.

I want names that say what each value holds, using one short prefix style throughout. In the shop display the index becomes wShop and the two strings wTx. The healer fee becomes wFee and the message wMsg. In Kajiya_Msg I use wItmNo for the inventory item number, wIdx for its ItemDB position, wUsed for the durability used up, wErr for the empty-slot flag, wNm for the item name and wMsg for the message. Bukiya_Msg gets wOldIdx and wTradeIn for the equipped item that is traded in, wType for ItemDB.sw, wSlot for the target slot and wTradeTx for the trade-in text. The comments that refer to num5 = 2 and num - 1 need to switch to the new names, or they will point at variables that no longer exist. The repair method's num3 and num4 in the single-item branch can share the names wItmNo and wIdx with the all-items loop, because each declaration sits in its own block scope. I am renaming rather than extracting helpers, since the pricing formula appears in several places and pulling it out would risk changing behaviour for little gain.

In the constructor-style setup, ShopMsgDef[2] and ShopMsgDef[3] are extended through a local alias of this. A plain += on the array element does the same thing, so the alias can go.

The casts need care, because they decide the arithmetic. In the repair price, once wUsed is cast to double, C# promotes the int Gol and Tai to double anyway, so the explicit casts on those two operands are redundant and can be dropped. In the sell and trade-in formulas, (float)(Gol / 2) must stay as it is. The integer halving before the conversion is intentional, and the comment with Gol 101 giving 50 documents it. The later casts on Tai and UseCnt only repeat what implicit promotion already does, so removing them leaves float division and multiplication unchanged.

Everything else stays as it is: the early clearing of tmp_Data_int[0] in Kajiya_Msg, the fallbacks to Display_Village_Shop(24/25/26, 0), the minimum sale price of 1 G, and the order of the four purchase outputs. The message strings, including their full-width spaces, must not change by a single character, because in several methods the text is compared against MsgTMP.text before it is assigned.

A test should pin down the numbers: a repair with Tai 20, UseCnt 12 and Gol 100 returns -30 in tmp_Data_int[0]; a sale with Gol 101, Tai 20 and UseCnt 10 offers 25; a fully worn item sells for 1; and a buy with a full inventory sets no purchase data and shows the inventory-full text. It should also check a type-2 or type-3 buy, where tmp_Data_int[0] equals the trade-in minus the price and the target slot is 5 or 6. Comparing the message strings before and after the rename would catch any accidental edit to the text.